The game's data tables (characters, collectibles, locations, location appearances, items, rewards, reward patterns) are parsed using row and column limits typed as bare numbers at each split. The same sizes appear again elsewhere: the collectible count is repeated in the library, the save/load loops and the result screen, alongside rarity ranges and unlock thresholds. Changing a table's size means finding every copy, and missing one silently truncates or misreads data. I want each of these sizes defined once and used everywhere it applies, with parsing and game behaviour left exactly as they are now.

Right now the loader splits each text asset on "\r\n" with a hard limit: 16 for characters, 145 for collectibles, 6 for locations, 50 for location appearances, 5 for items, 45 for rewards and 76 for reward patterns. Each row is then split on commas with a column limit of 9, 14, 3, 7, 3, 5 and 22 in the same order. These limits matter. String.Split with a count puts any leftover text into the last element. Extra commas end up in the final field, and a row with too few columns throws once a missing index is read. Extra lines past the limit are folded into the last entry.

The issue is duplication, not a wrong result. The collectible table size is the clearest case. 145 here is one more than the 144 the library uses to stop paging, and the save code loops from 1 up to, but not including, 144 for every "dura" key. If someone adds collectibles and only bumps one of these, the loader and the rest of the game disagree. Rarity ranges, unlock thresholds of 15, 30 and 50, the 99 count cap and the normal character ids 1 to 3 are copied across several classes in the same way.

I'll take every size from shared named constants. For each table there is a kind count and a column count. The line limit becomes the kind count plus one, and the column limit is the column count used directly. I'm using "kind count plus one" instead of a separate line-limit constant because the collectible case shows the relationship: the kind count is 144, which the other code already uses as its exclusive bound, and the loader needs 145. The same pattern lets every other table share one size with whatever else refers to it. An alternative would be dropping the split limit and reading every line. That would change how oversized files are handled, and I want exact behavioural equivalence, so I'm keeping the limits.

The main risk is an off-by-one. Each kind constant has to equal the old line limit minus one, so 15, 144, 5, 49, 4, 44 and 75. Each column constant has to equal the old column limit exactly. I'm not reinterpreting these as actual row counts. The comments say, for example, that 16 entries leave room for 14 character rows, and I'll leave that wording and logic alone. The comment about rows with fewer than 9 columns throwing still holds as long as the character column constant stays 9. The constants keep the "Culumn" spelling that is already used for them.

The other call sites change in the same pass. The library's page bound and libCount check, and its rarity-to-texture ranges 1–45, 46–65, 66–103 and 104–143. The result screen's atlas index and its 0–99 clamp. All the dura loops in the save class and its area unlock thresholds, with the hard-mode gate at 50 in the start scene sharing the 50 threshold. DuraData's rarity bands 1–3, 4 and 5–13. The 1–3 normal-character checks in AreaChara and CharaDataObjects. Anything else in the project that still uses these literals needs a look.

A test should load the shipped text assets and confirm each parsed list has the same length and field values as before. It should check that the constants equal the old literals, and in particular that the collectible kind count is 144, so the loader reads up to 145 entries and the save loops still cover ids 1 through 143. Two more checks are worth pinning: that the last library slot on page 24 stays empty, and that a collection of exactly 50 still opens area 4 and hard mode.